The price-type enum's gold and diamond members are being renamed to drop their "Value" suffix, to `PriceType.Gold` and `PriceType.Diamond`. The buy-prop widget still refers to the old names, so it breaks the build, and so does the bag buy popup.

The widget has to keep working exactly as it does now:
- A gold price shows the coin icon and colours.
- A diamond price shows the jewel icon and colours.
- When the balance is too low, the matching shortfall popup appears.
- After a purchase, the gold or jewel effect plays.

Today `BuyPropValue` branches on `item.price_type` and `p.price_type` in three places, comparing each to `(int)PriceType.GoldValue` or `(int)PriceType.DiamondValue`.

The first branch picks the money icon and colours. Any other price type leaves them untouched.

The second branch checks the balance, either `srvData.gold` or `srvData.diamond`, against the discounted `NeedMoney`. If the balance is short, it pops a one-button `SimplePopPage` and returns.

The third runs after the purchase. It plays the gold effect for gold prices, and any non-gold type plays the jewel effect.

With the enum members renamed, every one of these references fails to compile. The cause is purely the names; nothing about the logic is wrong.

The simplest fix is to point each comparison at `PriceType.Gold` and `PriceType.Diamond` and change nothing else. I could instead keep alias members under the old names on the enum. That would leave two spellings of the same value, so I'd rather update the callers.

`BagBuyPopPage` has the same kind of comparison in two places and needs the same edit. Other callers of `PriceType` probably exist elsewhere in the project. I still need to search for any remaining `GoldValue` or `DiamondValue` uses.

One thing to confirm is that the renamed members keep their integer values. `price_type` arrives from data as an int, so changed values would silently send gold items down the diamond path or the reverse.

A test should check four things:
- A gold-priced item gets the `Coin` sprite and `CoinColor`.
- A diamond-priced item gets `Jweel` and `JweelColor`.
- A short gold or diamond balance triggers the popup and stops the purchase.
- The correct effect plays after buying.